The item feed panel decides which role stat an item raises by comparing the item's grow type against the bare numbers 1 to 4, in two places: where the current, max and grow values are picked, and in the offline reply that adds the gain. Readers have to rely on a comment to know what each number means, and the two places could drift from the project's own ability definitions. Please make these checks state which ability they mean, and tidy the small clutter nearby, without changing any behaviour.

Right now `UpdateValue` picks `m_NowValue`, `m_MaxValue` and `m_GrowValue` through an if/else chain that compares `m_Item.m_GrowType` against 1, 3, 2 and 4. The offline branch that builds the `addRoleAbilityS2C` reply switches on the same field with cases 1, 2, 4 and 3. A comment says 1 is STR, 2 is VIT, 3 is HIT and 4 is SPEED. Nothing in the code ties these numbers to the role abilities, and the chain and the switch list them in different orders, so a reader has to map each number by hand in both places.

The project already has a `CSRoleAbility` enum with `STR`, `VIT`, `HIT` and `SPD` members, so I want each comparison and case label to use `(int)CSRoleAbility.X`. I'm keeping the cast and not turning `m_GrowType` into the enum type, because that field belongs to the item data and changing it would spread into loading and other users of the item. A cast of an enum member is a constant expression, so it still works as a `case` label in the switch. I'm also leaving the if/else chain as it is and not rewriting it as a switch, so the change stays a readability fix and nothing more.

The main risk is the values. This only keeps behaviour the same if `CSRoleAbility.STR`, `VIT`, `HIT` and `SPD` are 1, 2, 3 and 4, as the comment says. I still need to open the enum and confirm it. If it starts at 0 or lists its members in a different order, every mapping would quietly shift, and I would need explicit values on the enum first. `SPD` should map to the `m_SPEED` fields, which the member name suggests. Grow types outside 1 to 4 still match no branch, so they behave the same as before.

While I'm in the file I'll make three small cleanups. `RoleArray` is set to a new `ArrayList` and then overwritten at once by `CSRoleManager.Instance.GetAllData()`, so I'll assign the result directly. The temporary `p` in the role loop only passes through to `SetData`, so I'll call `SetData` on `m_ItemScriptArray[i]` directly. I'll rename the reply's inner `Hashtable` from `temp` to `roleData`, to match the `"roledata"` key it is stored under. The key names and values in that table stay the same, so whatever handles `addRoleAbilityS2C` gets the same payload. No other file needs to change, as long as the enum values check out.

For tests, I'd check each grow type from 1 to 4 against both paths. `UpdateValue` should load the now, max and grow values from the matching stat. The offline reply should raise only the matching field among `power`, `health`, `speed` and `hit_rate` by the grow value times `m_UseNumber`. A grow type outside that range should leave the panel values and the reply fields unchanged. I'd also add a check that pins the enum's numeric values, so a later reorder of `CSRoleAbility` breaks a test instead of quietly changing which stat an item feeds.